In the star-detection and centroid code, a local variable named `stride` holds `img.ColorPlanes`, which is the number of bytes per pixel. That value sits right beside `img.Stride`, the bytes per image row, in the same address arithmetic. Two different quantities with nearly the same name make the pixel indexing easy to misread and easy to break in later edits. The local should have a name that says it counts colour planes per pixel. Behaviour must stay exactly the same.

In two places the code reads `img.ColorPlanes` into a local called `stride`. The first is the routine that finds the brightest pixel in a box and seeds the flood fill. The second is the routine that computes X and Y projections for the centroid. Each address is built as `py * img.Stride` plus an x coordinate (`ax`, `pUL.X` or `px`) times `stride`, and the row-scanning inner loops step along a row with `addr += stride`. The arithmetic is correct, because the local really is bytes per pixel and `img.Stride` is bytes per row. The trouble is that one expression uses the word "stride" for two different units. A reader can easily take the local for the row stride, or "fix" it to `img.Stride` and silently break the indexing.

I'll rename the local to `planes` at both declarations and at every use: the row-start address, the per-pixel increment, and the column-projection address. Some uses still test `img.ColorPlanes == 3` directly to choose the luminance formula, and those stay as they are. I'm keeping this a pure rename rather than replacing the local with `img.ColorPlanes` everywhere. A rename keeps the lines short, leaves the existing branches alone, and the word `planes` pairs clearly with the property it copies. Each `stride` is declared inside its own method, so renaming one cannot clash with the other. I still need to confirm that neither method has another identifier already called `planes` in the same scope.

Nothing outside these two methods should change, since the variables are local. A test should pin down that the seed position (`mcX`, `mcY`) and the projection sums come out identical before and after the rename. It should cover both a 3-plane image and a single-plane image, so that both the luminance path and the plain-byte path are exercised.